When I scroll the mouse wheel toward the target, the orbit camera keeps zooming with no limit. It passes through the target and ends up on the other side. Scroll zoom should stop a short, fixed distance from the target, the way pinch zoom already has a floor.

Every frame, the update code reads the "Mouse ScrollWheel" axis and subtracts five times that value from `distance`. Nothing checks the result, so holding the wheel forward drives `distance` to zero and then below it, which puts the camera past the target. The pinch-zoom branch clamps to a minimum of 5. Its comment says the wheel and keys "use other limits or none," and for the wheel that currently means none.

I'll clamp `distance` to at least 1 right after the scroll subtraction. I'm not reusing the pinch floor of 5, because a wheel user should be able to get closer than a two-finger gesture allows. I'll update the pinch comment so it says the wheel and keys stop at 1. The key-driven zoom path still needs a look to see whether it applies the same limit. For the test, I'll extend the existing scroll case: after it reaches 7, keep scrolling forward for a few more frames and assert that `distance` settles at 1, to three decimal places, instead of going lower or negative.